The mission popup is covered twice. A scene test launches a saved level-2 game one jump short of "Jump 20 times", jumps, and reads the popup text. The menu test for the same flow only checks that the popup exists. I want one test that covers the whole flow, including the text the player actually reads.

Scene_AMissionPopupShowsItsTaskOnItsOwnCopyOfThePrefab takes a save with Current_TaskLevel 2 and MissionJump at 19. It clicks Play_Btn, waits, presses up, and asserts that "Canvas/AchivementDone(Clone)" shows "Jump 20 times\n done." It also asserts that the text on Achivements.instanc.AchivementCompeletePrompt stays empty. The menu test runs the same click, wait and key-up steps, probably from a similar save, but it only checks that the clone is not null before moving on to task level, PlayerPrefs and LoadMissionComplete. Keeping two tests for one flow means two places to maintain and two copies of the setup to keep in step.

I'll move the text assertion into the menu test, replacing the bare NotNull. That test then pins both the popup text and the task-level bookkeeping. Then I'll delete the scene test. Its second assertion, that the prefab's own text stays empty, does not carry over. Whether that detail still needs coverage somewhere is something I need to check. The popup lookup must keep going through the Canvas clone and not the prefab reference, so the test reads the instance the player sees.